When the HTML export cannot find or load its table stylesheet, the output file's writer is never closed. The empty file stays locked until the process cleans up, so it cannot be deleted or overwritten. The writer should always be released, even when the transform fails.

Right now the code opens a StreamWriter on sFileName first. It then builds an XslTransform, loads table.xslt from Application.StartupPath + "\\HTMLData", runs Transform and only then calls tw.Close(). If Load throws because the stylesheet is missing or malformed, or if Transform throws, control goes straight to the outer catch. The writer stays open, which leaves an empty, locked file behind. Other parts of the project are getting the same treatment for an XmlTextReader that throws, so that its file can still be deleted.

I'll put the transform work in a try with a finally that closes tw. That way the existing outer catch still sees and reports the exception. I considered moving the StreamWriter creation after the Load so that no file exists on failure. I'm not doing that here: the empty file is accepted, and the leaked handle is the actual complaint, so I'll update the comment to match. A test should make the stylesheet load fail and then check that the output file can be deleted or reopened.